On the main character manager, SwitchToNextCharacter, Attach and Detach have empty bodies. The player cannot take control of a character or hand it off, cannot cycle through their party, and listeners to the character-changed event never hear about a switch. Attaching should follow the given character and announce the change. Switching should move to the next living party member and wrap around at the end.

Right now all three methods are no-ops, so CharacterFollowed never changes and characterChangedEvent never fires. I'm giving Attach the work. If the character is already followed, it returns early so no event is raised. Otherwise it remembers the old character, calls Detach (which just clears CharacterFollowed), sets the new one, and raises the event with both the new and the old character. SwitchToNextCharacter needs a faction. It uses playerFaction when that is set and otherwise falls back to the followed character's Faction. With neither, it returns. It takes AliveCharactersInTheFaction as a list and attaches the entry after the current index, modulo the count. When nothing is followed, IndexOf returns -1, so the switch lands on the first member. That's a reasonable default. An empty party is a no-op.

A test should attach a knight and switch twice in a two-member faction. It should check that the followed character goes knight, archer, knight, that exactly three events fire, and that the last event's OldCharacter is the archer. Where party members come from, and whether they stay in a stable order, still needs a look in FactionComponent.